When a story stage is cleared and the player returns to the lobby, the new act's popup does not show. The lobby's start checks read the last cleared stage before the refreshed player info arrives, so they see stale records. The clear should count in the player's records as soon as the stage result reports success.

Right now the stage-result handler applies the reward items, hands the drops to GameController, and calls OnSucceed on success when the stage state is not already StageResult_Clear. It changes nothing in PlayerData's clear records. Those records probably only update when the server's player info arrives on the return. The lobby's start checks, which decide whether a new act opens, read LastClearStageID before that happens. So they never see the clear that just occurred. I'll record the clear locally at the moment of success, using the selected stage ID and mode from PlayerData.gPlayerData. Doing it here is better than delaying the lobby checks until the player info lands. That info should later overwrite the same values anyway.

The mode maps to a bit: hard is 4, normal is 2, anything else is 1. The bit is ORed into the stage's StageClearInfo, and a new entry is created if FindStageClearInfo returns null. LastClearStageID only moves upward, so replaying an earlier stage leaves it alone. I'll guard against a null PlayerData and a stage ID of zero or less. The act popup prefab needs registering separately. A test should check that a successful result raises LastClearStageID and sets the mode's bit, and that a failure leaves the records untouched.